The camera driver is hard to read and review. Exposure-mode logic compares raw byte casts against 0 instead of the named Auto value. Several locals have names that mislead or say nothing: the 0xFFFF position ceiling is called minSpeed, pan and tilt targets are gx and gy, parsed gain and iris readings are just a, a MoveDirection parameter is called msg, and the move command is srgCommand. Please clean this up so the intent is plain from the code, without changing any command sent to the cameras or any value reported back.

The code works, but it reads badly in a few places. The exposure-mode handling is the worst. When the driver works out a camera's ExposureMode, it reports Auto only if both irisMode and gainMode cast to byte equal 0. When it sets the mode, it picks "584" or "160" for the gain message, and "3151" or "3159" for the iris message, using the same byte-0 test on mode. The reader has to know that 0 means Auto. I want these checks to compare against AEMode.Auto directly. That matches only if Auto's underlying value in AEMode is 0. I still need to check the enum declaration before I make the change. If Auto is not the zero member, the rewrite would flip behaviour instead of just clarifying it.

Most of the rest is naming. In the absolute pan/tilt move, a local called minSpeed holds 0xFFFF. That value has nothing to do with speed. It is the ceiling used to encode negative positions, so -100 goes out as 65435. I will call it maxPosition. The computed targets gx and gy become panGoal and tiltGoal, since they are what get stored in Xpos/Ypos, compared for CheckPosition, and passed to SendChangePositionCommand. In getGain and getIris the parsed value is called a. It becomes gain and iris, and the parsing expressions stay exactly as they are. cameraCommand takes a MoveDirection but calls the parameter msg, which clashes with the string arrays called msg everywhere else. It becomes dir. newSpeed takes a string d and parses it into firstDomin. Those become speed and current. In Move, MoveSlowly and MoveWithSpeed, srgCommand becomes moveCommand. That name is unclear as it stands, and the new one says what the value is.

There is one small cleanup in the range-scaling helper. The variable a is already a double, so the (double) cast when adding ts does nothing. I will drop it. I will leave the scaling helper's variable names alone. The local comments already explain them well enough, and I want to keep this change narrow.

I considered going further. I could collapse the three Move variants, or replace the CamPTDHome sentinel from cameraCommand with a nullable result. Either would change control flow, and this task is about clarity with identical wire behaviour. The sentinel comment already explains the convention, so it stays. I will also update the comments around the iris/gain test. They currently talk about "byte value 0", and they should describe the Auto test now used.

Everything I rename is local or private. Even so, I should look for reflection or logging that depends on these names, though none is likely. The log format strings use positional placeholders, so the messages themselves do not change. The only real semantic risk is the enum assumption above. If the enum has an explicit underlying type or values, I need to confirm that Auto is 0.

A test should pin down the outward behaviour so that the refactor is clearly neutral. Setting Auto should send "584" in the gain message and "3151" in the iris message. Setting Manual should send "160" and "3159". ExposureMode should come out Auto only when both iris and gain report Auto, and Manual for any mix. An absolute move to pan -100 should store and send 65435, and positive values should go out unchanged. The (0,0) stored position should still set CheckPosition to true. The move commands should produce the same speed strings from newSpeed for a given pan and tilt speed. A direction with no mapping should still send nothing.